The presenter logic doesn't build against the framework and helper APIs the mobile app targets. Calls to string splitting, the message dialog, sort-column registration and list message updates use overloads, enum members or parameter names that don't exist there. The code needs to compile again while keeping the same behaviour: semicolon-separated settings parsed as before, and the metadata-failure prompt offering retry or default tabs.

Here the purchase line item UDF names are read from the "Viewable_Purchase_Line_Item_Udfs" permission with Split(';', StringSplitOptions.RemoveEmptyEntries). That char-plus-options overload probably isn't available in the profile this project compiles against. Passing a one-element char array with the same options gives identical results: empty entries dropped, then each name trimmed. The same pattern with a string separator appears in the list containers and gets the same treatment. Inputs like "A; B", a trailing semicolon, or an empty setting should still produce the same arrays.

The tab-manager metadata failure dialog uses MessageType.OkCancel and the named arguments cancelAutoDismiss and autoDismissAfterOptionTaken. These probably don't match MessageBuilder.ShowMessage. I'll switch to MessageType.Question with CancelOnTouchOutside: false, so tapping outside can't dismiss the prompt without choosing retry (LoadTabManagerInfo) or default tabs (CreateDefaultTabs). I still need to check that the dialog closes after an option is taken, because the auto-dismiss flag no longer exists. Elsewhere, the AddSortColumn named arguments change to ascending/sortCategory, and RefreshError becomes Exception. A test should pin down the split output and that the build succeeds.